Local variable names in the puppet and item code are unclear or misleading. The command item's AttachToPuppet uses a clumsy name for its AI controller, and the cursor code uses names like Bar, Thing and v. The wanted outcome is descriptive names so the code reads plainly, with behaviour unchanged.

In AttachToPuppet, CommandItem fetches the AIController from the puppet and, if one exists, does three things in order. It sets state.TargetPosition to the puppet's current position, adds Command as a behaviour, and calls ReevaluateBehaviour so the command takes effect at once. The local is called aIController, an awkward casing of the type name. Renaming it to controller matches the cleanup going on alongside, where PlayerCursor drops Bar, PipedBar, Thing, Select and v for Marionette, Pickup, Hoverable and visible.

This is only a rename of a method-local variable. Nothing outside the method can depend on it. The null check, the order of the three calls and the comment stay as they are. I'm not renaming the Puppet parameter even though it shares its type's name, since that goes beyond local cleanup. No new test is needed. The existing behaviour, where a command item attached to a puppet with an AI controller makes that command active right away, should still pass unchanged.